The special-tower group in the HUD reads a session value through a member named `hlj`, whose purpose is unclear from the name. The session is getting descriptive member names, so this call site should use the new name and keep reading the same value.

When the special group is built, the `Kind09` entry takes its fourth `CreateEntry` argument from `GameSession.GetInstance().hlj`. The other entries use constants such as 5000 and 500 there. The comment says this gate comes from session state and is read again on each open, so it is not fixed. Nothing is broken today, but `hlj` tells a reader nothing about what the value is. The same member is probably used elsewhere.

Elsewhere in the session, cryptic members are getting meaningful names: `hkm` becomes `SelectedIndex`, and method-style accessors such as `Level()` and `Modifiers()` become properties. I am giving this member the name `SpawnInterval` and updating this reference to match. It should stay a direct read of session state, not a cached copy, so it is still re-read each time the menu opens as the comment describes. Every other reference to `hlj` in the project needs a look so the build still compiles. Behaviour should not change: a test or quick check should confirm that the `Kind09` entry still gets the live session value, and that the other entries keep their constants.